AllTrueMultiConverter has only a constructor, so bindings that use it get no real answer. XAML needs a multi-binding converter that returns true only when every bound value is true, so a control can be enabled or shown only when all its conditions hold.

Right now the class only has a constructor. It carries a using for the Utilities.Exceptions namespace that probably is not needed, and it has no conversion logic, so a MultiBinding that points at it can't produce a result. What it needs is a Convert method that takes the object array from the multi-binding and reduces it to one boolean. I'll treat a value as true only when it is a boxed bool set to true. A null, a string "True", or any other type counts as not true. That keeps things strict and avoids guessing at conversions.

There are some edge cases. A null or empty values array returns false, not the vacuous true that All would give, because an empty binding should not turn a control on. ConvertBack has no meaning for an AND of many sources, so it throws NotSupportedException. I need System, System.Globalization and System.Linq, and I drop the exceptions import. Tests should check: all true gives true, one false gives false, a null or non-bool entry gives false, an empty or null array gives false, and ConvertBack throws.